The master volume setting is only partly honoured. Four of the sound types scale with it, but the shield-kill, pause, unpause, medal-unlock and blip sounds always play at their own fixed level. A player who turns the master volume down still hears those cues at full strength. Every sound type should follow the master volume the same way.

In the method that picks a clip by `AudioClipType`, each case sets `audioClipType`, assigns the matching clip, and sets `audioSource.volume`. A comment in the file says the first four types multiply their per-clip volume by `masterVolume` and the later ones do not. ShieldKill, Pause, UnPause, MedalUnlock and BlipSound each assign their own field directly: `volumeShieldKill`, `volumePause`, `volumeUnPause`, `volumeMedalUnlock` and `volumeBlipSound`. That inconsistency is the whole bug. I'll make those five cases multiply by `this.masterVolume`, matching the earlier ones, and delete the comment that describes the old split.

I'm keeping the per-case structure instead of reworking it into one multiplication after the switch. The earlier cases already scale inside their case, and doing it again after the switch would scale them twice. Clip and volume are still set when sound is off, and only playback is skipped, so this behaviour stays as it is. One thing still needs a look: if `masterVolume` can change while a sound is playing, the source keeps the old product until the next call.

A test should set `masterVolume` to something like 0.5, call the method for each of the five types, and check that `audioSource.volume` equals half of that type's own volume. It should also check that a master value of 0 silences all of them.